The Diagnostics page renders its cards and full-width sections with a broken element structure. Definition lists, table sections and fields such as the update status do not reliably end up inside the card or section they belong to. Each card's fields should sit inside that card's definition list, and each table should sit inside its own section. The markup also needs to stay stable across re-renders, so styling, screen readers and diffing all see one consistent tree. Tests should check the page's structure and not just whether the text is present somewhere.

The helpers `OpenCard` and `OpenSection` each do the same thing. They open a region at the caller's sequence, open a `section` with its class, aria-labelledby, scope attribute and heading markup, and in the card case also open a `dl`. Then they call `CloseRegion` before returning. The callers go on adding fields at sequences 8, 9 and so on, close the `dl` and the `section`, and call `CloseRegion` once more. The comment at the call site already says the helper leaves the section and dl open. The region is the part that does not fit.

Closing a region while elements opened inside it are still open breaks the builder's nesting. As far as I can tell the builder keeps one stack of open frames, so `CloseRegion` probably pops whatever was opened last, which is the `dl` or the `section`, and not the region. After that every later close is off by one. Elements end up with the wrong subtree lengths, and the caller's final `CloseRegion` lands on a frame it never meant to close. That explains why fields and tables seem to escape their containers.

I could drop the region from the helpers entirely, but then their local sequence numbers 0 to 7 would share the caller's sequence space. The caller's own `AddField` calls use 8 and 9, and any other content the caller emits would collide with them. The region is what keeps the helper's numbering and the caller's continuing fields in a single scope, so the region should stay open for as long as the section does. So the helpers should stop closing it, and every caller should close it itself after the `section`. The order matters: innermost first, so `dl`, then `section`, then the helper's region, then the caller's own region. That applies to the three card methods and the three full-width section methods. I'll rewrite the doc comments on both helpers to say they open a region too and that the caller closes it last. I'll also change the note at the first call site so it mentions the region.

Conditional content inside the card is the edge case to watch. The unsynced export field at sequence 9 only appears when the shell reports a path. Because it sits inside the still-open region and `dl`, it should stay under the card whether it is present or not. In the table sections, any rows or empty-state content added after the heading now also sits inside the region along with the section that holds it. Every method needs exactly one extra close in the right place. Missing one, or putting it in the wrong order, brings the imbalance straight back.

The existing shell screen test finds `dt` elements, tables and the update-status test id anywhere in the document, so a malformed tree can still pass. I'll scope those selectors to where the content belongs. Field lookups become `section.diag-card dl dt`, the rejected and recent operations tables are looked up under `section.diag-section`, and the update status under `section.diag-card dl`. With those selectors, a regression in nesting fails the test instead of being hidden by a search across the whole document.